The libraries this code depends on (common, UI, global, insurance, query module and NCDEX) now publish their types under TickerPlant_ namespaces instead of LorvaDex_ ones. This file still imports and fully qualifies the old names, so it no longer compiles against them. It should build against the renamed libraries and keep working exactly as before. Every window it opens must keep the same setup and event wiring, including BSE announcements, stock screener, strategy report, candlestick patterns, daily price trend and LME futures and options. The chart backtest and strategy checks must behave the same.

This file opens a set of MDI child windows and wires their events. It reaches its dependencies in two ways. The first is using directives for LorvaDex_Common, LorvaDex_UI, LorvaDex_Global, LorvaDex_Insurance, LorvaDex_QueryModule and LorvaDex_NCDEX. The second is fully qualified names inside method bodies. Examples are new LorvaDex_UI.CFrmStockScreener(), the LorvaDex_UI.frmUIBase.m_objFloatWindow and m_DelRowDoubleClick delegate types, and static members such as LorvaDex_QueryModule.CFrmQueryModuleOutput.GetStrategyOutputString() and CFrmStrategyReport.ChartDataFreq and IsStrategy. Those libraries now live under TickerPlant_ names, so each of these references fails to resolve.

The fix is to point every one of those references at the matching TickerPlant_ namespace and change nothing else. I leave the unrelated usings alone: DalvaRix, SelveLor, VelviNor, NorviNor, TordaVia and the System ones. The logic stays as it is. That covers where EnableColumnProfile(false) is called, the early returns on CheckMaxWindowsLimitInWorkSheet, passing sender.ToString() to the LME report, and storing the backtest dictionary by reference. This is a rename, not a behaviour change.

The code suggests a shortcut: drop the fully qualified prefixes and rely on the using directives alone. I would rather keep the qualification and just swap the prefix. Someone probably wrote those qualified names on purpose, possibly to avoid ambiguity between types with the same name in other imported namespaces, and I don't want to find out the hard way that removing them makes a name ambiguous. Namespace aliases that map the old names onto the new ones would also compile. But they would leave the stale LorvaDex_ spelling throughout the file and hide the real dependency, so a straight rename is cleaner.

The rename is not uniform across the project, and that matters for the files changing alongside this one. Some namespaces keep the LorvaDex_ prefix: DBMS, MosaicReceiver, INTL_Derivatives, WIDGETS, CMSEQ, TimesAndSalesClient, Spread and OMS. Others change more than their prefix: PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol with a lower-case p. So a blind search-and-replace would break things. In this file only the six namespaces above are affected, and each maps one-to-one with the same casing after the prefix. I still check each one against the renamed library rather than assuming.

The other partial-class files of BriroDor need the same treatment, and some of them carry fully qualified names in handler signatures. One example is l_objFrmStrategyReport_m_eventApplyPorfolioProfile, which takes a CFrmStrategyReport parameter. Signatures and delegate types must resolve to the same TickerPlant_ type on both sides, or the += subscriptions here will not bind. That handler's signature still needs a look so it agrees with the delegate CFrmStrategyReport.ApplyPortfolioProfile. Any project references and designer files still naming the old namespaces also need checking, as does anything that persists type names as strings, such as serialized settings or reflection lookups. Those would not fail at compile time.

A clean build of the whole solution is the main test. After that, I open each window this file launches and confirm that it appears centred, becomes an MDI child, and still fires its float, unfloat, row double-click and portfolio-profile events. In getChartBacktestInputTracker and isStrategy, the form-name comparisons against GetStrategyOutputString() and GetStrategyReportString() should still match. ChartDataFreq and IsStrategy should still reach VelviNor.CFrmSelectChart. When IsStrategy is false, the stored backtest dictionary should still be cleared.